Several tests pull the sequence of wave types out of the play log by repeating the same string parsing inline. Tests should be able to ask a play for its wave types in spawn order directly, so the assertions read clearly and the log format lives in one place.

This test, the one around the rise tutorial, gets its wave list by filtering play.Lines for lines containing "  wave ". It then splits each on spaces and takes the word after "wave". It checks that the first four are Start, Tsunami, Swell, Swell. The config-flow test does the same parse and then applies Distinct. Copies like this drift apart. A change to the wave log line would have to be fixed in every test that parses it.

I'm adding a WaveTypes method on Play that returns the types lazily in log order. Each test can then take, dedupe or count as it needs. Returning an IEnumerable rather than a list keeps Take(4) and Distinct cheap, and it reads the current Lines every time it is called. A line that has " wave " but no word after "wave" would make ElementAt return an empty string, since the trailing space leaves an empty word after "wave". That was true before as well. The tests should still assert the same order and contents.